In the image compression view, the "before" values for color compression quality and downsampling DPI should fall back to their defaults when the ticket has no stored setting. Today the ticket lookup can overwrite the default anyway, so the shown initial values may be wrong. The defaults should survive whenever the lookup finds nothing.

The constructor sets initValue to DefaultValue.ColorCompressionQuality, calls context.ticket.Get with an out parameter, and stores the result in mBeforeColorCompressionQuality. It then resets initValue to DefaultValue.DownsamplingDPI and does the same for mBeforeDownsamplingDPI. An out parameter must be assigned inside Get, and the compiler does not let Get read the caller's value first. So the default set just before the call is never a real fallback. A missing setting can come back as whatever Get writes, probably zero. The existing comment even admits that Get may overwrite it.

The fix is to pass initValue by ref, so Get can leave the value as it is when the identifier is absent. That means the ticket's Get overload has to take a ref int, and its body must write only when a value is found. I still need to check that overload and any other callers in other files. I keep the reset before the second lookup, because with ref the leftover from the first call would otherwise become the downsampling fallback. A test should use a ticket with neither setting and check that both "before" strings equal the defaults. With a ticket that holds both settings, it should check that the stored values appear.